Several world boss screens wire their button clicks through inline anonymous callbacks: the lobby's leader board, contribute and rescue-result buttons, the leader board's two tabs, the contribution activity buttons and the crystal skill rows. Other handlers in the lobby use bare names like OnBattleButton. These callbacks cannot be found by name, cannot be detached later and read differently from the rest of the UI code. The wanted outcome is that every click on these screens goes to a named handler, named consistently and taking the clicked object, while each button keeps opening the same window or sending the same request.

Today WorldBossLobbyGUI's Awake hooks six buttons to named methods such as OnBattleButton and OnBackButton. The other three hook up through lambdas that call OnPopupButtonPressed with a WindowType argument. The same lambda pattern shows up in WorldBossLeaderBoardGUI for its rank and trophy tabs. In ContributeActivitySelectPopup, each of four activity buttons gets a closure over a copied loop index. In WorldBossLobbyCrystalGUI, every skill row's onClick is set to a closure over its index. Functionally these work. But an anonymous delegate can't be taken off with -=, it doesn't show up as a method anyone can search for, and the naming is mixed.

I'll bring every click target to the same shape: a private method that takes the GameObject UIEventListener passes in, with a name ending in "Pressed". The lobby's existing handlers only need renaming, since they already take GameObject. The harder part is the handlers that depended on a captured argument. Each one now has to work out from the sender which button was clicked.

For OnPopupButtonPressed I compare go against uiLeaderBoardButton and uiContributeButton, and fall through to RescueActivityResultPopup. I could instead split it into three one-line handlers, one per popup. Keeping one handler keeps the touch sound and the OpenWindow call in a single place, and there are only two comparisons. The fallback is only correct because exactly those three buttons subscribe to this handler. If anyone adds a fourth, it would silently open the rescue popup. I'll keep the summary comment so that coupling stays visible. The leader board tabs follow the same idea with a single conditional: rank when go is uiRankTabButton, otherwise trophy.

The contribution popup needs its button array at click time, so the local array becomes a field filled in Awake. The handler then uses System.Array.FindIndex to turn the sender back into 0 to 3. If go matched none of them, FindIndex would return -1 and that would go to the server. Only the four array buttons subscribe, so that shouldn't happen, but it's the edge to keep in mind.

For the crystal skill rows I look up the item in uiSkillScroll.listItems whose Target is go and send its Index. The row is probably recycled by the scroll, and onClick is assigned with = rather than +=. So reading the index at click time rather than at bind time is probably at least as accurate. If Find came back null, reading Index would throw. That can only happen if a row's Target is no longer in listItems, which is worth a look at how the scroll manages its items.

A test should check that each button still leads to the same result as before. Each of the three lobby popup buttons should open its own window, not the fallback. The two leader board tabs should show RANK and TROPHY respectively. Activity buttons 0 through 3 should send indices 0 through 3, not -1. Each crystal skill row should send the index of its own item, including after the list is refreshed. The renamed lobby handlers (battle, rescue request and cancel, revive repair, voyage full, back) should keep their sounds and network calls. I should also search for any other reference to the old lobby method names, such as inspector-bound events or SendMessage strings, though these are private methods, so probably nothing outside the class touches them.